The store's card-draw result has no popup on the top UI panel, and the new top-panel screens and pages have no shared way to set card or equipment icons or to read a hero's captain and vice skill text. The draw result should be ready, and hidden, as soon as the UI starts. Icons and skill descriptions should be set up the same way everywhere, without each view repeating that logic.

Right now UITool's setup builds the panels and a hidden floating message label under the Top panel. Nothing else gets built there. The new draw-result view wraps a "ChouZhuangBei" object under Top and has a price, a currency icon and "again" and "close" buttons. Unlike the role detail, dialog and loading views, it has no lazy Instance. So I create it once during setup, right after the float message, and hide it at once. It goes into a static field of UITool, which needs declaring with the other statics. The store can then reach the same instance each time. I also bring in the Markwardt namespace, whose purpose is unclear; it is probably there for a type that this wiring refers to.

The helpers are thin on purpose. One SetCardIcon only sets the sprite name. The other swaps the atlas only when one is given, so a null atlas leaves the current atlas in place. Its quality argument is not used yet. SetEquipIcon sets the icon to the equipment's name and, when a background is given, sets it to "EquipQuality" plus the equipment's quality. A null background is allowed. The skill text comes from Localization, using the hero name plus "队长技" or "副将技". Tests should check that the draw popup is hidden after setup, check the background sprite name, confirm that a null background or null atlas does not throw, and check both localization keys.